MainForm's window procedure checks for the wake-up message by the bare number 1026. That value has to stay in step with whatever other code posts the message. The wake-up message should be identified by a shared, named definition, so its meaning is clear and the two sides cannot drift apart.

Today the WndProc override in MainForm calls the base handler first. Inside a try block it then compares m.Msg against the literal 1026. On a match it shows the window, sets WindowState to Normal and activates it, even from the tray, and any exception is swallowed. The number carries no meaning at the point of use. Whatever posts this message probably repeats the same literal, so a change on one side would quietly break wake-up. I'll compare against MulTiCACore.Utils.WM_USER_WAKEUP instead and update the summary and inline comment to name it rather than 1026.

I'm not adding a new local constant in the form. A local one would just move the magic number, while the shared utility lets the sender use the same definition. I still need to check that the constant's value is 1026 and that the sender uses it too. This fits the companion cleanup that replaces GUID and CLSCTX/REGCLS literals with ComHelperClass members. Behaviour should not change. A test should confirm that posting the wake-up message still restores and activates a hidden window, and that other messages still reach the base handler.